After saving and reloading the docking layout, panes that were closed come back in the wrong closed state. The saved file records each pane's closed state, but loading does not pick it up. A saved layout should restore exactly as it was saved.

LoadPane reads each pane's attributes with GetSubnodeText, and for the closed state it asks for a "closeds" subnode. SaveDockablePaneBase writes that element as "closed". The doc comment on the save method already points out the mismatch. So on load the lookup for "closeds" never finds the element, and GetSubnodeText probably returns empty or null. The closed flag is therefore lost on every round trip. It could also be lost for group panes, since LoadPane recurses into their nested DockablePaneBase children.

I could make the writer emit "closeds" instead. But "closed" matches the singular naming of the sibling elements ("visible", "minimized", "pin"), and files already saved with "closed" would then still fail to load. So I'm changing the reader to ask for "closed" and updating the comment to say the two now agree. A round-trip test should save a layout that has a closed pane, including one nested in a group, reload it, and check the pane is still closed.